The scale-pattern generators have the loop cap of 500 hard-coded in the "Infinite loop!" check, and they use opaque names such as p0 for returned point lists. That makes the cap easy to change in one place but not the other. I'd like a readability cleanup with no change in behaviour.

The circle generator builds its vertices into a list called p0 and returns it. The packing loop counts iterations in it, and afterwards it logs "Infinite loop!" when it >= 500. The hexagon and grid generators have the same shape. The literal 500 in the check has to match whatever bound the loop itself stops at. If someone changes the loop bound and not the check, the error either fires too early or never fires. So the check should compare against maxIter, which is the same bound the loop uses. The loop should probably already use that name, and I need to confirm it is declared and equal to 500, so behaviour stays the same. Renaming p0 to points is purely cosmetic.

The grid code also passes a bare 1f as the HashVector scale in two places. It is worth putting that behind kHashScale so both uses stay in step. The comment about the cap at 500 visited cells should stay accurate. A test should confirm that the generated outputs are unchanged for fixed inputs, and that hitting the cap still logs the error.